The stream reader/writer and file copier/mover nodes fail to compile once some enclosing namespace has something named System. Their references to System.IO.Stream and the execution-stack guard should resolve to the real framework types wherever they live.

These node classes live in nested namespaces like _CoreLibBasics_.IO.Stream.Experimental. They call System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack in __Create__ and take IResourceProvider<System.IO.Stream> in Update. C# resolves the leading System identifier by walking outward through the enclosing namespaces first. So any type or namespace called System under _CoreLibBasics_, or under one of its parents, probably shadows the framework one, and these references stop binding. Adding more using directives would not help, because the enclosing-namespace lookup wins before usings are considered. Renaming the clashing member would only move the risk around. The global:: alias is the one form that always anchors to the root namespace.

I'll apply it to every System reference in these files, including the out Result_Out parameters, the ReadAllString helpers and the WebRequest operations. It does not change what any of them do. Other generated files under these namespaces still need a look for bare System references. Verification is simply that the project compiles with a System-named symbol present in the parent namespace.